The world map that opens after the game starts has no stage list and no path progress. Artifacts that come back with the user info are not read into the game either. Every response should read the user's artifacts and the world's stage and map data whenever they are present, so the map and artifacts are correct from the start.

UpdateResult currently runs only APIAccessForSystem.updateOnline_COMMON_GET_USER_INFO on every result, and then switches on the id. setRequestOnline_GET_USER_INFO_AND_ITEMS can already add the common artifacts request. START is also going to ask for the world's dungeon info and map action info, so those replies would come back with nothing reading them. I could read them inside updateOnline_START, the way the gacha list will be. But the artifacts ride along with the user info on any access, and other accesses may ask for the world data too. Reading all three next to the user info, for every id, matches how the class comment already describes the common reads.

The per-id updaters run after these reads, so they see the fresh data. Each common reader probably needs to do nothing when its activity is missing from the result, since most responses won't carry it. I still need to check that they actually behave that way. The class summary needs updating to describe the broader set of common reads. A test should show that a START response fills in stages and map progress, and that an unrelated access without these activities leaves existing data untouched.